The filter class inside UFNameMgr that waits for a name update has a meaningless helper-style name. It says nothing about its purpose, so the wait logic is hard to read and hard to search for. It should carry a name that says it detects an updated name.

Right now waitForModelUpdate builds a Filter_AnonymousInnerClassHelper. It passes in the enclosing UFNameMgr, the UFSchemaElem and the UFName, hands that filter to a ModelUpdate, and calls waitFiveSecond. The class name says how the class is shaped, not what it checks. So anyone reading the wait call has to open the class to learn that it watches for the name change. I'll rename it to NameUpdatedFilter and update the constructor and the one instantiation site to match. I'm not changing any behaviour.

The class is public, so I still need to search the project for other references to the old name, including doc comments such as seealso crefs. The same cleanup is happening to similarly named classes in other managers, so the naming should stay consistent across them. A rename with no behaviour change needs no new test. The project just has to compile, and the existing name-update flow should still complete within its wait.